Doors misbehave in two ways. Changing one door's colour changes the colour of every door that shares the same material. And any collider leaving a door's trigger, such as a bullet or an enemy passing through, closes an open door. Each door should keep its own colour and close only when the player walks away.

In Start, DoorController assigns currentColor straight onto the material field and then sets rend.material to it. That field points at the shared asset, so the write tints every door built from it. The existing comment already admits this. I could go through rend.material, which Unity instances per renderer. But the code keeps its own material reference, and other code probably changes the colour through it, so it is clearer to replace material with a fresh copy at the start of Start and hand that copy to the renderer. Every later colour change then affects only that door.

OnTriggerExit checks only doorOpen, so a bullet passing out of the trigger closes the door. I'll add a check that col.gameObject has the "Player" tag. Whatever opens the door probably checks the player in a similar way, but I still need to look. A test should spawn the ranged enemy's bullet near an open door, wait, confirm the door stays open, then walk the player away and confirm it closes with the "Close" trigger.